The arena's opponent logic is scattered across the profile component's partial files. Refreshing and loading opponents sits in a debug region, the opponent type is split over more than one declaration, and a comment above the revenge list size describes battle-rating heroes and score distance, which is wrong. I want one place that holds everything about who the player can fight: the offered opponents and their refresh, the picked one, the debug search's view of an opponent, and the revenge list of attackers with its status rules. Behaviour must not change. The goal is to make the arena code readable and safe to change.

Right now this partial of PlayerProfileComponent holds the ArenaOpponent card (id, name, score, battle rating, defense heroes, defeat and attempt flags) and the opponent list. The methods that actually fill that list live in another partial, inside the Arena debug region: IsArenaOpponentLoaded, GetArenaOpponent, LoadArenaOpponent, GetArenaOpponentTask and LoadArenaRevengeOpponent. ArenaOpponent is declared partial, so some of its members probably live in yet another file. The REVENGE_LIST_SIZE constant carries a comment about battle-rating heroes and arena score distance, and neither matches what it does. There is also a private GetArenaScoreServer that reads the stored score field. It concerns the player's own score, not opponents. Whether anything still calls it needs a look before I drop it from here.

The root problem is organisation. The arena's concerns are split by accident instead of by topic. Other partials are being regrouped at the same time: one becomes the arena score and defense file, and the name-change file gives up the defense-team code. The natural home for opponents and revenge is therefore this file. I move the loading methods here unchanged, and they still fire and forget through MoreAsync. I also gather in the revenge side: the RevengeStatus enum, the ArenaRevengeOpponent type deriving from ArenaOpponent, the synchronized ArenaRevengeOpponentList, AddRevengeOpponentEntry and GetRevengeOpponentList.

For ArenaOpponent, I could keep it partial and leave the debug-search fields elsewhere. But a type spread over files is exactly what makes this hard to read. I fold those fields in instead: the matcher player, Ranking, PlayerDefense, CrowdStrength and ArenaDefenseStory, plus a constructor for the debug search, and drop the partial modifier. The constructor must keep the card consistent. FedId and PlayerName come from the player through null-conditional access, Score mirrors the ranking, and HeroesDefenseList mirrors the defense. A parameterless constructor stays, because JSON deserialisation of the revenge entries and the object initialisers need it. Since I drop partial, any remaining partial ArenaOpponent declaration elsewhere would break the build. I still need to check that none is left and that nothing duplicates these members.

For the revenge list, the edge cases are mostly in AddRevengeOpponentEntry. Null data, or an entry without a FedId, is ignored. The new id is 0 on an empty list and otherwise one above the current maximum, so ids stay unique even after trimming. A missing date falls back to server time. The entry goes to the front, and anything beyond REVENGE_LIST_SIZE entries is cut from the end. GetStatus checks in a fixed order: defeated means Revenged, positive RevengePoints means Defended, maxed attempts means NotAvailable, and otherwise NotAttacked. A defeated entry with points must therefore read as Revenged.

Alongside this, the using directives get reordered with System first, and Ixtarex.Util comes in for MoreAsync. The misleading comment is replaced with one that says the constant is how many of the latest attackers the list keeps. The debug partial loses the methods I move. I also need to make sure callers of GetArenaOpponent and LoadArenaOpponent still resolve. They should, since all of these are members of the same class.

A test should check a few things. LoadArenaOpponent answers success immediately when opponents are already loaded. Adding more entries than REVENGE_LIST_SIZE keeps only the newest, newest first, with increasing ids. Null or FedId-less data leaves the list untouched. GetStatus follows the precedence above. The debug constructor copies ranking into Score and the defense into HeroesDefenseList.